When two users use the ficha emission page at the same time, one user's page can show another user's data, such as afiliado, médico, horario, dates or error messages. Each request must see only its own user's data, including under heavy simultaneous load. Otherwise a ficha could be shown or emitted with the wrong patient's details or validation errors.

Every working field on this page class is declared static: the error list, servicio_, ficha_, especialidad_, medico_, afiliado_, persona_, horario_, consultorio_, titular_, both hours, nro_ficha_ and the three dates. A static field on a page class is shared by every request in the application. So when two requests run at once, one overwrites the afiliado, the errors or the times that the other is about to render. The related pages have the same problem. For frmDatosFicha and the fecha_solicitud that validar_horario reads, the value has to survive a postback or a separate WebMethod call, so those go into Session.

Here the values are probably filled and used within a single request from the query string, so plain instance fields are enough, and Session would only add state that outlives the request. Before changing them, I still need to check that nothing reads these fields through the class name and that no static WebMethod on this page uses them. Either would stop compiling once the fields are no longer static. The test should fire many parallel requests, including an expired contract and a horario that does not open. Each response must contain only its own error block or name, for example "Contrato no vigente" for one afiliado and an empty errores div for the other.